When several dialogs are queued, a dialog whose message has a different number of lines than the one before it shows its text at the wrong height. The vertical placement should always follow the line count of the message actually being shown. Also, after a dialog that closes itself on its own timer, the next dialog opened through the manager should still open normally.

In DialogMan's queue handling, once m_Dialog.IsReady() is true, the type is set, then m_Dialog.Open() is called, and only after Open succeeds are HandleValue and Text assigned. The text sprite's vertical offset depends on how many lines the message has, and Open probably works that offset out from whatever Text holds at that moment. So a queued dialog is placed using the previous message's line count. I'll set Text from que.MessageText before calling Open, next to the Type assignment. I prefer that to recomputing the position inside the Text setter, because Open is where the layout is already settled. It is worth checking that Open neither clears nor overwrites Text, and that a failed Open leaving new text in the dialog does no harm, since the queue entry should be retried.

The test should queue "first" and then a two-line "second\nline". It checks that m_textSprite's localPosition.y is 26 + 13 for the one-line dialog and 26 + 26 for the two-line one, which is half a line higher per line. The second value is the one that catches the ordering bug. I'll also extend the self-closing DialogType.None case. After its 2-second auto-close, a new Yes dialog should reach DialogState.Opened with the new text. That guards against the manager stalling once a dialog has closed itself; the close path probably needs a look too.